The False Son laser multi-kill hook stubs are cluttered. Next to each public orig_*_Public delegate there is a private orig_* delegate with the same signature that nothing uses. The public hook_* delegates and their usage notes are mixed in among the orig declarations. This makes the orig surface hard to read and hard to keep consistent with the other achievement stubs, which are being tidied the same way. After the cleanup, this file should hold only the public orig delegates. The hook delegates that mod authors subscribe with must stay available under their current names and signatures.

Right now FalseSonLaserMultiKillServerAchievement declares three delegates for each hooked member: OnInstall, OnUninstall, ctor, OnCharacterDeath and TrackLaserActivation. The first is a private orig_X. The second is a public orig_X_Public with the same parameters. The third is a public hook_X, whose first parameter is orig_X_Public and never the private one. So the private delegates are dead declarations. The Engi Meridian stub says this outright: hook_ctor uses orig_ctor_Public, which has the same signature. Nothing in this file refers to the private ones, and because they are private nothing outside can either.

The hook_X delegates carry the useful documentation. Call orig on install so the game's death listener attaches. Skipping orig on uninstall leaves that listener in place. Set constructor overrides after orig. Filter damageReport before orig to change which kills count. Scaling laserDuration changes the grouping window, and 0 gives a window with no length. Mixing these in with the orig declarations is what makes the file hard to scan. The other False Son stubs (GoldenGal, the growth challenge) and the Engi stub have the same layout, so I am cleaning them up together.

My approach is to make both FalseSonLaserMultiKill and the nested FalseSonLaserMultiKillServerAchievement static partial classes. This file then keeps only the five orig_*_Public delegates, and the private orig_* delegates go away. The hook_* delegates and their doc comments also leave this file. They cannot simply be deleted, because mods write hook_OnCharacterDeath and similar names when they subscribe. They probably belong in another partial declaration of the same nested type, and I still need to confirm that a declaration exists for every one of the five hooks. I considered keeping the hooks here and dropping only the private delegates. That would be the smallest change, but it leaves this file out of step with the sibling stubs. It also stops orig and hook declarations from living apart, which is the whole point of the partial split.

Edge cases. Each part of the split must mark both the outer and the nested class as partial and static. The nested type name must match exactly, or C# will quietly create a second type. The growth-challenge stub notes that its own nested name keeps the game's spelling on purpose, and the same care applies here. The orig_*_Public signatures stay exactly as they are. The hook delegates take them as parameters, and existing mod code passes them along. All the EditorBrowsable(Never) attributes stay on the remaining delegates. The documentation on FalseSonLaserMultiKill itself, about deaths counted inside the window that TrackLaserActivation opens, stays where it is.

Other things need a look. Any generator or script that produces these stubs may still emit the private orig_* delegates and the mixed layout, so it should follow the new split. The other achievement stub files should end up consistent with this one. I also need to check that no reflection-based lookup resolves the private orig_* delegate types by name, since they will no longer exist.

For tests, the main guarantee to pin down is that the assembly compiles and that the nested type exposes exactly one public hook_X for each of the five members. Each hook_X should take orig_X_Public followed by the original parameters: self, plus damageReport for OnCharacterDeath and laserDuration for TrackLaserActivation. A reflection test can also assert that the nested type declares no private orig_* delegates, and that each hook's first parameter type is the matching orig_*_Public. A small compile check should subscribe to, for example, hook_TrackLaserActivation, to prove that existing mod code still builds unchanged.